The decoder view model carries redundant expressions: a ToString call on values that are already strings, a Select that just converts strings to strings, and a ternary that yields true or false from a condition that is already a bool. This noise should go, so the code reads plainly, without changing what the properties return.

Enum.GetNames already returns a string array. So in the decoder actions list, x.ToString() before the Regex.Replace, which spaces out capitals not preceded by an underscore, does nothing. In the end-of-line list, Select(x => x.ToString()) copies each name unchanged. The start-enabled property writes Devices.Count > 0 ? true : false, which is the comparison itself. I drop the ToString, the identity Select and the ternary.

The results stay the same: the same names in the same order with the same spacing, and the same bool from the device count. I leave the regex pattern alone, since its underscore handling is deliberate according to the comment. The creator's actions list has the same redundant ToString, so it gets the same cleanup. A test should check that the decoder action names still come out spaced, for example " Copy To Clipboard" with its leading space. It should also check that start is offered only when at least one camera is listed.